Two problems in the ChiefDealer notification handling in the order-management controller. When a notification arrives with no trade list or no order list, debug logging throws instead of logging what is present. Also, when a user logs in again, the subscription retry count carries over from the earlier session instead of starting fresh. Both should behave cleanly on every login and every notification.

LogNotificationMessages walks e.TradeCollection and then e.OrderCollection with plain foreach loops. If either collection on the ChiefDealerNotificationEventArgs is null, the foreach throws a NullReferenceException. So a trade-only or order-only notification probably breaks the handler that calls the logger. I'll fall back to Enumerable.Empty of the matching type with a null-coalescing operator, so a missing collection is simply skipped. This is better than wrapping each loop in an if, and it keeps the existing per-item null check and early return unchanged. I need to confirm the file already imports System.Linq.

InitializePostLogin already resets isSubsciptionSuccessful to null, but it leaves retryCount alone. After a relogin, the subscription retry logic starts from whatever count the last session reached and may give up too early. Resetting retryCount to 0 there fixes that. Tests should cover three things. A notification with a null TradeCollection should still log its orders. A notification with a null OrderCollection should log its trades without throwing. A second InitializePostLogin call should start the retry count from zero.